Clone and init misbehave depending on how the settings are typed. If Root holds an environment variable such as %USERPROFILE%\src, git gets the text as written and does not create the folder where the user expects. If the remote URL in Endpoints has stray trailing whitespace, clone still runs on the trimmed URL, but the destination folder name is worked out from the raw value. Both should work as a user would expect: variables in Root expand to real paths, and the folder name follows the cleaned URL. The tests should cover both cases.

Right now the clone branch of RunAsync strips the quotes and trims surrounding whitespace from Endpoints to build the URL. It then builds the target as Path.Combine(s.Root, RepoName(s.Endpoints)). That hands the untrimmed setting to RepoName and the raw Root to git. Init does the same and passes s.Root unchanged inside quotes. Command.Run probably starts git.exe directly rather than through a shell, so nothing expands %VAR% along the way. A Root like "%GITFORGE_TEST_ROOT%" becomes a literal directory name. A value like "…/app.git/ " probably makes RepoName produce a wrong folder name.

The fix belongs where the settings are used. I'll wrap s.Root in Environment.ExpandEnvironmentVariables for both clone and init, and I'll pass the already-cleaned url to RepoName so the folder name and the URL come from the same string. I could expand Root once when settings load. But keeping the stored value in its variable form lets a saved configuration stay portable. Both clone and init read Root here, so expanding at the point of use covers both. An unknown variable is left as written by ExpandEnvironmentVariables, which is no worse than today.

The existing test CloneAndInitWorkFromSettingsAlone only uses a plain absolute Root and a clean URL, so it passes either way. I'll set a process environment variable, GITFORGE_TEST_ROOT, to a fresh temp directory and give Root as "%GITFORGE_TEST_ROOT%". For init, Root will be that variable combined with "fresh". Endpoints will get a trailing "/ " so both the trimming and RepoName's handling of the trailing slash are exercised. The checks stay the same: the clone lands at root/app with the same HEAD as the source repo, and root/fresh gets a .git directory. That pins down both the expansion and the name derivation. The test file needs a using for System to reach Environment. The variable is process-wide, but each run points it at a new temp folder, so stale values shouldn't matter.

Separately, the scan's ls-files call should use -z and split on the null character. Without -z, git quotes non-ASCII paths and the large-file and secret checks miss them. The large-file test should switch to a name like größe.bin to cover that.